The ProductsCodebook source file carries several using directives that it does not appear to need: the filtering controls module, Misc.Config, Aukro, DynSql and the DgvRows namespace. They clutter the header, imply dependencies that aren't real and get in the way of reorganising namespaces. The header should list only the imports the file actually relies on, and the file must still build and behave exactly as before.

The header of ProductsCodebook imports Designer.Modules.FilteringControls, Misc.Config, Modules.Aukro, Designer.DynSql and Designer.Codebooks.DgvRows. Other Designer.Modules files around it are getting the same trim. I believe none of the types in these five namespaces are referenced by ProductsCodebook. The filtering types it uses probably come from GUI.Components.FilteringControls, which stays. I'll remove only these five directives and leave the rest, including the Collection alias and PropertiesSettings, because those are likely in use.

The risk is a type that resolves only through one of the removed namespaces, such as an extension method or a type referenced in designer-generated code. I still need to check the whole ProductsCodebook class, including any partial pieces, for that. A second risk is that dropping an import changes which type an ambiguous simple name binds to. There is no behaviour to test. The check is a clean compile of the Designer project with no new errors or warnings, plus a quick open of the products codebook to confirm it loads as before.